The test for TRIOSVersionNumber only checks that the result looks like a four-part version number, such as "18.700.26.42413". It would still pass if the value came from the wrong file. It should confirm that the value really is the file version of the running program.

Right now GivesTheFileVersionOfTheRunningProgram only matches TRIOSVersionNumber.ToString() against the pattern of four dot-separated numbers. Any well-formed string passes, so a hard-coded value, the assembly version, or the version of some other module would go unnoticed. The test's name and its comment both promise that the value is the running program's file version, but nothing ties it to that program.

I'll read the expected value myself from the FileVersionInfo of Application.ExecutablePath, which is the test host here, and then assert equality with TRIOSVersionNumber.ToString(). That needs System.Diagnostics added to the usings. I'll keep the format check, but apply it to the expected value, so a host without a proper four-part file version fails clearly instead of quietly comparing two odd strings. Comparing to a fixed literal is not an option, because the host's version changes between machines and builds.